The NPC interaction handler opens many windows (shops, warehouses, PvRoom, ranking party select, second job change, challenge and dungeon menus, quest dungeon transfer, boss schedule, the event window), and each one spells out the "window/" resource folder by hand. If that folder moves or is renamed, every literal has to be found and edited, and one missed literal only breaks when a player talks to that particular NPC. I want these paths to share one project-wide prefix, with no change to which windows open. I also want the dungeon select menu loaded through the same UI utility family as the other windows.

Right now each NPCType case builds its window path from a string literal that starts with "window/". Most cases pass it to UGUI.UIUtil.GetPrefab and then Instantiate it. The second job change case calls UIUtil.GetPrefab with the nested path "window/class_change/class_change". The dungeon select case goes through CommonApiBase.CreateUi with GameConstants.UI_ROOT_PATH. The boss schedule hands its path to WindowManager.Create with an empty callback and is not awaited. The event window skips the UI helpers and calls Resources.Load directly with "window/li24_a/prefab/li24_a_001". So four different loading routes all carry the same folder name.

The problem is duplication. The folder name is hard-coded once per case, and a typo or a move shows up only at runtime when that NPC is used. I plan to pull the prefix into a single shared constant and build each path as prefix plus the remaining relative part. For this to change nothing, the constant has to hold exactly "window/", trailing slash included, because none of the suffixes start with a slash. I still need to check that value where the constant is defined in Module.Constants.

I prefer a prefix constant to a helper such as a function that loads a window by name. The call sites use different loaders with different return types and different parent handling: GetPrefab followed by Instantiate, WindowManager.Create, Resources.Load, and the dungeon select's root-parented creation. A single helper would either hide those differences or need several variants. A string prefix fits every route unchanged. It also keeps the rest of each path readable at the call site, including nested ones like "class_change/class_change" and "li24_a/prefab/li24_a_001".

The dungeon select case also moves from CommonApiBase.CreateUi to UIUtil.LoadUI with the same GameConstants.UI_ROOT_PATH argument. Before I do that, I need to confirm that UIUtil.LoadUI exists with that signature. It must return the GameObject so GetComponent<DungeonSelectMenu>() and the wait loop on selectObject still work, and it should parent the object under the UI root the way CreateUi probably does. If it behaves differently on a missing prefab, for example returning null instead of throwing, the following GetComponent call fails in a different way, so that needs a look too. Both UGUI.UIUtil and plain UIUtil are already used in this file, so the unqualified name already resolves here.

Other code probably builds paths with a literal "window/" as well. For the constant to be worth having, those call sites should eventually move to it too, and I should search for the literal across the project. The enum work happening alongside this, where GuildRoomFishing becomes GuildBaseY and GuildRoomField becomes GuildFarm in UiWindowNameEnum, touches help book lookups and not these resource paths. I only need to make sure nothing here depends on those enum names.

A test should check that each composed path is identical to the old literal for every case touched here: shop, stock warehouse, warehouse_window for PvRoom, guild corps select, class change, challenge dungeon menu, dungeon select, quest dungeon transfer, boss schedule and the li24_a event prefab. Where the test setup allows resource loading, it should also check that each path still resolves to a non-null prefab. For the dungeon select specifically, it should check that the loaded object carries a DungeonSelectMenu component and sits under the UI root.